Marking a part as deleted fails when the part number has no rows yet, or only rows whose Deleted value is NULL. The delete should go through in those cases, with the first deleted marker being 1, rather than throwing from short.Parse.

The formatter runs the stored procedure and reads MaxDeleted from the first row. It converts that value with ToString and passes the result to short.Parse. When the part number has no rows, MAX yields NULL. DBNull turns into an empty string, so short.Parse throws and the whole mapping fails. The same happens when rows exist but every Deleted value is NULL, which the existing comment does not cover.

I'll read the column as an object and compare it with DBNull.Value. If it is DBNull, I assign (short)1 as the first marker. Otherwise I parse it as before, and in both cases the value is assigned to partCatalog.IsDeleted. I prefer this to short.TryParse with a fallback, because TryParse would also hide a genuinely malformed value; only the NULL case gets special treatment. The surrounding checks on dataset and row count stay as they are.

Tests should cover three cases:
- no rows gives IsDeleted 1
- only NULL Deleted values gives 1
- an existing maximum still parses through unchanged